The timeslot list adapter spells "delete" as "Dalete" in several places. The delete icon property on both the date-header view holder and the per-slot view holder has this misspelling, and so does the click handler for deleting a single slot. The typo makes the code harder to search and read, and anyone who looks for "delete" to find the delete-icon logic misses these members. The members should be spelled correctly throughout the adapter. Rows must keep looking and behaving exactly as they do now: the same visibility rules, tags and click behaviour.

The adapter has two view holder classes that carry a delete icon. The header holder, which has llSlotCount, txtSlotCount and txtNoSlot, keeps it in a property named imgDalete, and CommanViewHolder has a property with the same name. The handler that deletes a single slot is named imgDaleteHandleClick. In the header row, the icon is bound to row_DateHeader_deleteAll and shown unless slotcount is zero, in which case "Undo All" takes its place. In the slot row, the icon is bound to row_ParentTimeslot_imgdelte, gets the position as its Tag, and is hidden for break slots.

Nothing here is broken at runtime. The problem is only the misspelling, which hurts searching and reading. I am renaming the property in both holders to imgDelete and the handler to imgDeleteHandleClick. Every reference follows: the FindViewById assignments, the Tag assignment, the visibility toggles in the deleted, not-deleted, break and non-break branches, and the Click subscription made when the row is inflated.

Some other odd names could be fixed in the same pass, such as the resource id row_ParentTimeslot_imgdelte, the class name CommanViewHolder and SelectedPosion. I am leaving them alone. The resource id belongs to the layout XML and the generated Resource class, so changing it means editing a layout file too, and this change touches only this one file. Renaming the class or field could pull in further references I have not checked. Keeping the scope to "Dalete" keeps the change purely mechanical and easy to review.

Edge cases come down to leaving nothing behind. The holder properties are private nested members, so every use should be inside this adapter, but I still want to search the project for "Dalete" to make sure no other file calls the handler or a holder member. The handler in particular may be referenced elsewhere, and that needs a look. The handler's XML doc comment describes what it does rather than its name, so it can stay as is. The Click subscription has to change along with the method name or the build fails, and that compile error is a useful check that nothing was missed.

The order of the visibility logic must not change. The deleted state sets the flags, the break state then overrides the icon's visibility, and the assignee name overrides the label. I am renaming the member inside each branch without moving any statement. The comment explaining that order stays as it is.

There is no new behaviour to test. The best check is a clean build plus a search confirming no "Dalete" remains. A quick manual pass or UI test should confirm four things: the header's delete icon hides when the slot count is zero, tapping a slot's delete icon still marks it deleted and shows Undo, break rows never show the icon, and scrolling recycled rows does not stack click handlers or show stale icons.